Shuffle misbehaves in a few related ways. Outside endless mode, tapping the shuffle button again while a shuffle is still running, or during a power phase, uses up a stored charge even though no shuffle happens. A shuffle or touch in the short pause before a power phase starts can cancel that phase. A shuffle can also stop an unrelated move banner, leaving it on screen. After a shuffle, the old hint can still light up letters that no longer spell a word. Shuffling should spend charges only when it actually runs and should not disturb other features.

The coroutine that starts a power phase waits 0.8 s so the destroy and refill animations can finish. Only after that wait does it set isPlayPowerAnimation. During the wait, code that checks the flag treats the phase as not started, so a touch or shuffle can stop it. Setting the flag before the wait makes the phase protected for its whole length, and the sound and effects still play after the pause. In makeShuffle, the non-endless branch checks only the stored charge count before it starts callShuffle and decrements the count. According to its comment, callShuffle refuses to run during a power phase or while another shuffle is running. So I add the same two conditions, !isPlayPowerAnimation and !isShufflestart, to that branch. Endless mode stays unlimited.

Inside callShuffle, the end of a shuffle calls StopAllCoroutines to clear the idle hint timer. That is too broad: it also kills a power phase or a move banner coroutine that began in the meantime. coroutineStoper already exists for stopping the hint timer, so I use it in place of StopAllCoroutines. When a hint is active at the start of a shuffle, the code stops it but keeps hintArray. The letters are about to change, so I clear the array there.

Tests should pin these down. A double shuffle click in timed mode should leave nine charges. A shuffle followed by an extra-move click should still let the notification banner hide after it runs. After a shuffle onto a grid with no words, the idle hint period should pass with every tile left Blue.